The test base class gives tests no way to open a specific level, look at the board's private state, or play a level through to the end the way a player would. Whatever the game logs also goes straight to the console, so a test cannot assert that nothing went wrong. We want tests that walk every level of the Normal group, check that each level's hints agree with its move target, and fail when the game logs an exception. That catches broken level data before players run into it.

Right now the base class sets PERSISTENT_DATA_PATH to a temp directory, calls a private static Reset that destroys the scene objects and sets the game status, ad counter and Normal package group, and then initialises Host. Dispose resets again and deletes the directory. That is all a subclass gets. To open a level it would have to set GameController.currentPackage and currentLevelIdx by hand and then call Host.Start("GameScene"). The hint list and moveTarget live in private fields on Board, and any logging lands on the real console where no test can read it.

I'll add a Play(package, level) helper that makes those assignments and starts GameScene. I'll add a Board property that picks the first scene object with a Board component, and a reflection Field<T> helper that reads a non-public instance field. A Solve helper will go through the hint moves and send Host "drag r c direction", working out up, down, left or right from how from and to compare. Rows are tested before columns, which is fine since a hint moves along one axis. I drive the game through Host.Do instead of writing to the board, so the real input path is exercised.

For the log, I capture Console.Out in a field initializer and swap in a StringWriter as the constructor's first step, then restore the original in Dispose after the cleanup. Otherwise later tests would write into a dead buffer. Reset becomes protected so a test can mimic a restart while the save stays on disk. The level test should pin three things: the hint count equals moveTarget for every level, the solver's step count agrees with the target, and the captured log contains no "exception".